The screen-design view model no longer builds against the reworked domain model. The object-type names it checks for images and device targets have changed. Change-info entries now expose their kind of change under a different member. The object-modified handling must keep working: image-only changes skip the refresh, a screen's view model is refreshed only when nothing was deleted, and target resolution changes are still detected.

The handler for object-modified events returns early when every entry in `e.ObjectTypes` is `ObjectType.Bitmap`. It refreshes a screen's view model on the dispatcher only if `e.ObjectTypes` contains `ObjectType.Screen` and no entry in `e.ChangeInfo` has `Key` equal to `ChangeType.Delete`. `IsTargetResolutionChanged` looks for `ObjectType.DeviceTarget` before it reads the update changes. The domain enum has been reworked, as the other renames in the module show (`Parameter` to `Argument`, `TreeFolder` to `ScreenFolder`, the keypad containers to `Numpad` and `Stringpad`). `Bitmap` and `DeviceTarget` are now `Image` and `Target`. The change-info entries name their change kind `ChangeType` rather than `Key`.

I'll follow the new names directly rather than add aliases to the enum. One vocabulary is easier to keep straight. I still need to confirm that `Image` covers the same objects `Bitmap` did, and that `Target` is the object whose resolution matters. If either meaning has shifted, the early return or the resolution check would quietly change behaviour. I'm also bringing in `Domain.Core.Scripting`. Something this file uses probably lives there now, and the build will tell me exactly what. Tests should pin down three things. An image-only change triggers no screen refresh. A screen update refreshes its view model, but a change that includes a delete does not. A target update still reaches the resolution step.